On the user management page, saving an edit writes the user number even when the update itself fails (for example, when the login name is already taken). Deleting a user also ignores the page's permission check and fails silently. Saves should only apply after a successful update, and deletes should respect permissions and report failure.

In the save handler, `us.Update()` sets either a success or a failure message. But the `dc.Exc` statement that writes `bh` to `sys_users` runs after that if/else, regardless of the result. So when the update is rejected because the login name is taken, the user number is still changed, and the data ends up half-saved. I'll wrap the success branch in braces and move the `bh` write inside it. The non-empty check on `e_yhbh.Text` and the quote escaping stay as they are.

In `gv1_RowDeleting`, the handler deletes without consulting `check`, the permission flag the page uses. I'll return early when `check` is false, before `e.Cancel = true`. Probably the grid's default delete behaviour then needs a look. I'll also set `msg_panel` to a failure message when `us.Delete()` returns false, instead of returning with nothing shown. Tests should pin down three things: a failed update leaves `bh` untouched, a delete without `check` does nothing, and a failed delete shows the error text.